LIKE-based sound searches return wrong results in three ways. An uppercase word that contains "AND", such as SANDPAPER, gets cut apart, so the search stops matching the text the user typed. An excluded term that is part of a backslash-separated token drops the wrong text after the leading "-". A search on a single plain field name does not resolve the name the way the "+" multi-field form does. Searches should match only what the user typed: keep words whole, exclude the right piece, and treat single-field searches the same way as multi-field ones.

Both LIKE branches of the search builder, the one that honours OR and the plain AND one, strip operators with sFieldValues.Replace("AND", " "). That is a raw substring replace, so "SANDPAPER" becomes "S PAPER". The tokeniser then splits it into two ANDed LIKE terms, and the query matches the wrong rows or drops the one the user wanted. The intent is to drop the AND keyword only. I'll use Regex.Replace with "\bAND\b", which removes AND when it stands as a whole word and leaves words that only contain those letters. The match stays case-sensitive as before, so a lowercase "and" is untouched either way, as it is today. I need to check that the file already imports System.Text.RegularExpressions.

The second bug is in the negation handling. Each space-separated token s is split again on backslash into pieces val, and the "-" test runs on val. The strip, though, does s.Substring(1), so the whole token replaces the piece. For a backslash-split token that puts the full token, with the other pieces, into one Not LIKE term. It should be val.Substring(1) in both branches. The rule that a lone "-" stays a literal LIKE term is kept, because the Length > 1 guard stays. The old comment that describes the token-based strip has to go.

Third, multiFieldSql sends a name with a "+" after its first character through GetFullFieldName, but brackets a single name as it is. Single-field LIKE clauses probably use a short name where the full column name is expected. I'll call GetFullFieldName on that path too, in both the escaped-underscore and plain forms, and update the comment. I'm not rewriting the function to always split, because the single-column path needs its own underscore ESCAPE handling. The sibling provider has the same three patterns, plus an empty-key guard for FTS "-" terms, so I'll keep the two providers consistent.

Tests should check that an uppercase SANDPAPER search in LIKE mode returns only the matching sound. A search with a standalone AND between words should still work. A "-" term inside a backslash token should exclude only its own piece. A lone "-" in the text should not wipe out results. A plain single field name like "description" should resolve and match.